The timestamp client accepts any response with status 0, even one issued for a different request, such as a replayed or stale token whose nonce and message imprint don't match what we asked for. It should reject a token that does not answer the request just sent. Caller cancellation is also unreliable. While waiting on a slow service, a cancel can be reported as a timeout instead of as cancellation. When no timeout is configured, the cancel is ignored during the post. Cancelling should always surface as cancellation.

Right now the client builds the TimeStampRequest and calls GetEncoded on it in the same expression, so the request object is thrown away. After the post it only checks tspResponse.Status against 0. Nothing ties the returned token to our nonce, digest or policy. A server that replays an earlier response for another digest passes. I'll keep the request in a local, encode it from there, and call tspResponse.Validate(tspRequest) once the status check passes. BouncyCastle then checks nonce, imprint and policy, and throws TspValidationException on a mismatch. I prefer that to comparing fields by hand.

On cancellation, the timeout branch's catch decides between "caller cancelled" and "timed out" with xx.CancellationToken.Equals(cancellationToken). The exception's token is probably whichever token actually reached HttpClient, likely a linked or timeout source, so the comparison fails and a real cancel falls through to the timeout handling. Asking cancellationToken.IsCancellationRequested answers the real question directly. If the cancel and the timeout land together, the caller's cancel wins, which I think is right. The branch without a timeout calls PostAsync with no token at all, so I'll pass cancellationToken there. I'll also dispose the HttpResponseMessage once its bytes are read, since nothing releases it today.

Tests should pin both behaviours. First, fetch a real response for one digest, serve those bytes from a local listener, request a different digest, and expect TspValidationException. Second, point the client at a listener that never answers, cancel the caller's token shortly after, and expect an OperationCanceledException rather than the timeout error.